The project no longer compiles. Several nested types inside the partial GHGlobal class (pet attributes, log options, the new-item alarm and others) are declared in two of its files, and each copy has different fields. I want a single definition of each type that still carries every member the existing callers use, so the build passes without breaking pet, log or alarm behaviour.

GHGlobal is split across partial files, and a second file declares its own MyPetAttribute, LogStruct, NewAlarm, BufferIndex and KeyValueData. The compiler rejects these as duplicate members of GHGlobal. I can't just delete one copy, because the copies differ. The second file's MyPetAttribute holds petUID, UID, lv, growthLv and exp, while this one has petID and groupItemID. Its LogStruct has visible, and its NewAlarm has Visible and Count. Code that reads petInfos, option.visible or newSkillAlarm.Visible would break if those members went away.

So I'm keeping the definitions in this file and moving the missing fields into them: the pet stats into MyPetAttribute, visible into LogStruct, and Visible (default false) into the alarm class. Then the duplicates come out of the other file. The old constructor only set everything to zero, and the field initializers already do that, so dropping it is fine. I still need to check whether Count already exists on the alarm class here. I also need to confirm that BufferIndex and KeyValueData have surviving definitions with matching members. A clean compile, plus a check that pet stats and alarm visibility still behave the same, is the test.